The design-time sensor list no longer builds against the measurement library, because several enum member names have changed. MilliBar, DegreeC, DegreeCelcius and psi are no longer valid EngineeringUnit values, and AbsolutePressure is no longer a valid PressureReferenceType. The sample sensors should compile again and still show the same readings. Without them the designer data and the desktop build are broken.

The design-time class fills an observable collection with five StableSensor instances. Each one wraps a Measurement or PressureMeasurement that uses an EngineeringUnit member and, for pressure, a PressureReferenceType member. The measurement enum members have been renamed to consistent casing and spelling. MilliBar becomes Millibar, psi becomes Psi, and AbsolutePressure becomes Absolute. DegreeC and the misspelled DegreeCelcius no longer exist separately, so both map to DegreeCelsius. That makes the 77 and 20 sensors share a unit now, which is fine for sample data. The one catch is that the 77 reading was probably meant to be Fahrenheit, and the values are plausible either way.

I'm only renaming, not adding aliases, because the library is moving and aliases would keep the old spellings alive. The values and the Gauge reference stay as they are. Elsewhere in the same build, calls to ValidSampleRateValues.Reverse() now need AsEnumerable() so that LINQ's Reverse resolves. That suggests the collection type changed too. Other references to the old enum names across the solution still need a look. A compile of the desktop project, plus a check that the designer still renders five sensors, is enough verification.